The ECG patient QR form and the payment form each build their QR images with the same inline QRCoder code. Any change to the QR size or error-correction level must be made twice, and the two can drift. QR image creation should live in one shared place that both forms use.

Right now the EcgPatientQR constructor and the payment form's constructor repeat the same steps. Each creates a QRCodeGenerator and builds QRCodeData at ECCLevel.Q. Each renders it with PngByteQRCode at GetGraphic(6) and loads the PNG bytes through Image.FromStream over a MemoryStream. The only thing that differs is the text: User.EcgQRUrl plus pid in one form, and the PayUrl with the escaped pid and report in the other. I'll pull this into a public static method on EcgPatientQR that takes the text and returns an Image. A separate helper class would also work, but the patient QR form already has the code and the QRCoder references.

The payment form then calls the new method. It no longer needs its System.IO and QRCoder usings. Behaviour stays the same: the same ECC level, scale and Image.FromStream path. The MemoryStream is still never disposed, as before, which GDI+ may need while the image is alive. A check should confirm that both forms still show a scannable code carrying their original URL text.